A scan has no temporary folder of its own. Every scan's temporary files should go into a folder named after that scan's internal execution id, and the folder should be removed when the scan ends, whether it succeeds or fails. Callers, including tests that drive the scan core directly, also need an entry point that takes the execution id, extra files and private dependency info explicitly.

Today `SourceResolver.ScanProjectAsync` sets up the scan arguments, calls `InitializeContexts(scanArguments, privateDependencyInfo, projectPath)` and then sets up the contexts. It runs the executor inside a try/finally that only calls `CleanScanContexts`. The interface declares `InitializeContexts` without the private dependency info, even though the implementation already takes it. The interface also exposes only the two-argument `ScanProjectAsync`, so a caller cannot pass an execution id, additional files or private dependency info. Nothing gives the project context a per-scan place for temporary files.

I'll widen `InitializeContexts` on `IScanSettingsBuilder` to take `IPrivateDependencyInfo` and a `temporaryFilesPath`, and pass that path down to `CreateProjectContext`; that provider still needs a look. I'll add an overload to `ISourceResolver` with `internalExecutionId`, `additionalFiles` and an optional `privateDependencyInfo`. The old overload delegates to it using `scanArguments.InternalExecutionId`. In the implementation, `TempFolder.Create` runs before context initialization, with an outer finally that calls `TempFolder.Delete`. If initialization throws, the folder is still removed. The inner finally keeps `CleanScanContexts` tied to contexts that were actually set up.

A test should build the container the way the program does. It should scan a real folder holding several manifests and check the results. A further check could confirm that the temporary folder is gone afterwards.